The login form has several small problems. Resource files always download from a fixed server address, so a site that mirrors them elsewhere cannot use that mirror. There should be an optional `DownloadUrl` appSettings entry that points downloads at another server. When "remember password" or "auto login" is restored as checked from saved settings, the first click on the box does not uncheck it. The auto-login timer updates form controls from the wrong thread. Local paths are built by hand with mixed separators. Each of these should behave correctly.

When a resource is missing, or `IsReGetResource` is 1, the form downloads it with a `WebClient` from an `address` whose download host is hard-coded. I want a `DownloadUrl` value read through `WebConfigHelper.GetConfig`. If it is non-empty, it replaces that host prefix in the address. I trim trailing slashes from it so the result has no doubled slash. When the value is empty the address stays as it is, so existing installs keep working. A plain string replace only touches addresses that contain the default prefix, and that is what I want. This does rely on `GetConfig` returning an empty string rather than null when the key is absent, and that still needs a look. Separately, the `img` folder path and the per-agent `config.json` path are built by concatenating strings with "\\" and "/". I will build both with `Path.Combine` from `AppDomain.CurrentDomain.BaseDirectory`, which avoids stray or doubled separators.

The checkbox fault comes from the counters `i` and `j`. The click handlers probably use them to decide whether to check or uncheck, and they start at zero even when the saved setting has already checked the box. So the first click acts as a "check" click. I will seed `i` from `RememberPwd` and `j` from `AutoLogin` right after restoring the checked state, before `AutoLogin()` runs.

The auto-login timer is a `System.Timers.Timer`, and its `Elapsed` event fires on a pool thread while the handler probably updates controls such as `btnLogin`. I could move to the WinForms timer, but setting `SynchronizingObject = this` keeps the existing handler and marshals it onto the UI thread with less change. Exit now goes through `main.ApplicationExit()` elsewhere. Tests should cover the following: the address with and without `DownloadUrl`, including a trailing slash; a single click unchecking a box restored as checked; and the timer callback running on the form's thread.